Change reports for QC items and parallel-line analysis steps are wrong today. A changed Comparison or YFactor is not reported at all. OrderItems changes appear as "Parent", and a ResearchData change appears as "SampleGroups". Each difference should be reported under the same name that property extraction uses, so that audit trails and change views line up.

In QCItem, Diff compares Name, QCSubject, XFactor, the limits, the colours and the texts, but it never compares Comparison or YFactor. It also files the OrderItems collection under the label "Parent", and it does this in both branches, the one with an other item and the one without. Extract lists Comparison and XFactor but has no YFactor entry. ParallelLineAnalysisStep compares ResearchData but files the result under "SampleGroups", which is probably a copy-paste slip. Anything that matches a diff entry to an extracted property by name therefore finds no match or the wrong one. I will add the missing entries and rename the labels to the real property names. I won't add alias mapping on the consumer side, because the names should simply agree at the source.

The test should check three things. Two QCItems that differ in Comparison, YFactor and OrderItems should produce exactly those three names, in that order. Extract should expose YFactor with its value. For two steps whose ResearchData differs, the single diff name should appear among the names from Extract.